When I point the art show program at a different database and that database has no artists or bidders, the screens still show the previous database's artist and bidder details, fees, payments, pieces and prints. The show checkbox and the "Add Artist to Show" button also reflect the old artist. Saving could then push the old data into the new database. After switching databases, nothing from the previous one should remain visible.

Right now, after cnArtshow.Open succeeds, the code goes straight to InitTabPages(False). The pages refill their detail tables (ArtistInfo, ArtistShowInfo, ArtistPayments, ArtistPieces, ArtistPrints, BidderInfo, BidderPieceCnt) only when a names list has rows. For an empty database they are never refilled, so the old rows stay in dsArtshow, stay on screen, and can be saved into the new database. I need to clear those tables before the reload. I also need to clear BidderNames: under Mono, the new tabs from InitPrintShopPage load each page, and the Bidders page can load before its names list is refilled. It would then fill bidder fields from the old list.

Clearing the tables alone is probably not enough under Mono, because its bindings draw nothing for an emptied list and the controls keep their old text. So I will walk the bindings of BindingContext(dsArtshow, table) for the four bound detail tables. Each CheckBox gets Checked = False and every other control gets empty text. I will also blank the unbound sums tAIfees, tAImailinfee, tAIpaid and tAIbalance, and set bAIaddshow back to "Add Artist to Show", as on a start with no artist. This happens before the registry write, which still depends on the open and the reload both succeeding.

A test should first fill every detail table by visiting the pages, then switch to a freshly created empty database. It should assert that each table has zero rows, that the last name, artist id, paid and bidder last name fields are empty, that cbAIprintshop is unchecked, and that no errors were raised.